The chart title colouring uses two private helper classes that are exact copies: one colours the descriptive/unit tail, the other colours each alarm value. Both take a start, length and hex colour and set the font colour of that span of the chart title. Merge them into a single helper so the duplication goes away. Title colours must not change.

Right now the title-colouring code builds a TitleTailSpan for the description/unit tail, placed at head.Length + 1 with the axis text colour. It then loops over the four alarms, and for each one that has a value and a table colour it builds a TitleAlarmSpan with the alarm's own colour. Both classes have the same fields: start, length, hex, and the ChartStyler scope. Both ApplyColor methods make the same single call, scope.ch.ChartTitle.Characters(start, length).Font.Color = ChartExport.Rgb(hex). Keeping two copies means any fix, such as to the 1-based start handling noted in the comment, has to be made twice.

I'll rename the first class to TitleSpan, delete the second, and point both call sites at TitleSpan. The position arithmetic stays as it is: the head.Length + tail.Length + 5 + 1 offset, the at += len + 2 step, and the AlarmHex ?? AlarmTableHex fallback. So does the Try wrapping. Nothing else in the project should use the old names, but I'll search for them. A test should check that the tail and alarm spans still get the same positions and colours as before.